When a background system message is pushed with getType 3, the log records it as sent to all three ends ("三端"), but no recipients are actually collected, so the push count is zero and nobody receives it. A type-3 push should reach the shipper, business (driver) and worker users for the given area, exactly as the three single-end types do.

The push service builds the client list by branching on item.getType. Type 1 gathers UserShipper alias codes, type 2 gathers UserBusiness and type 4 gathers UserWorker, each filtered by areaName when one is set. Type 3 matches none of these branches, so client stays empty. Meanwhile the log labels type 3 as "三端" and writes 推送数量 from client.Count(). The existing comment next to the log even notes this mismatch: it is logged as all three ends, yet nothing is collected.

The simplest fix is to let type 3 fall into every branch by widening each condition to also accept 3. The branches are separate ifs, not else-ifs, so all three run in turn and append to the same client list. That reuses the per-end area filtering exactly, with no duplicated queries. I'll also update that comment so it no longer says type 3 has no recipients. One case to check is a user who appears in more than one table: their alias could then be added twice. Whether duplicates matter depends on how the pusher is called, so that still needs a look. A test should confirm that type 3 with an area yields the union of the three per-type results, and that the logged count matches that union.